The updater window and the notification form each allocate a new GDI+ pen on every repaint and never dispose of it. Each redraw leaks a native handle until finalization runs. The custom separator line and border should be drawn exactly as today without leaking pens on each paint.

Right now the Paint handler in this window constructs a new Pen from NotifyForm.Line every time it fires. It uses the pen for a single horizontal line at y 86, inset 20 pixels from each edge, and then drops it. Pen wraps a native GDI+ object, so every paint leaves an undisposed handle waiting on the finalizer. Resizes, drags and invalidations can fire Paint often, so these pile up. The notification form's Paint handler has the same pattern with its border rectangle, and I'll fix both the same way.

I could cache one Pen in a field and dispose it when the form closes. That adds lifetime plumbing for a color that probably never changes at runtime. A using block inside each lambda is local, keeps the drawing coordinates and color identical, and releases the pen deterministically. A test can't easily observe handle counts. The check that matters is visual: the separator and border still render in the same place and color.